Adding or using a Livejournal account is unreliable. Building the login request can fail, and web responses are never released, so later requests to the same service can stall. The account also has no readable description. Logging in and fetching blogs should work repeatedly, and the account should describe itself as its service and username.

The login method builds an XML-RPC request with an XmlTextWriter and closes one more element than it opens. An XmlTextWriter probably throws at that point because no start tag is left open, so the request is never sent. I will drop that surplus call. Both the login method and the challenge method read the WebResponse through an XmlTextReader and then return without closing it. The challenge method returns from inside the read loop once it finds a "c0:" value. Unclosed responses probably hold their connections, and the per-host connection limit then makes later GetResponse calls block. Closing the response after the read loop, and just before the early return, fixes both paths. Disposing the reader instead would also work, but closing the response matches how the other account types are being fixed.

I also want ToString to return "(Livejournal) " plus the username, so the account prints meaningfully wherever it is listed or logged. The same response-closing fix is needed in the other service classes. A test should log in against stubbed services more than twice in one run without hanging, and the blogs it finds should then appear in the main window.